The team's overall rating comes out wrong: the batting-order part shrinks the more players it covers instead of being a fair average. Separately, the jersey-number repair skips saves whose numbering starts at 2 or higher, so those players keep broken numbers.

The rating loop adds six stats per player into battingOrder (Throwing, Defense and Coop are among them) and then divides the running total by 6 inside the loop. Each later iteration divides everything gathered so far again, so the first players count for almost nothing. I will keep the raw sum in the loop and divide by 6 and by num once, in the total. The branch that uses battingOrder is currently guarded by Players.Count >= 10. That guard does not stop num from being zero, which probably makes the division produce NaN. Guarding on num > 0 ties the branch to what is actually divided by, and the two-term fallback average stays as it is.

The jersey-number check only sets check when Players[0].Sequence == 1 and there is a gap later. A list numbered 2, 3, 4 and so on has no gaps, so it is never repaired. I will set check when the first number is not 1 or when any neighbouring pair is not consecutive. A test should load a save whose Sequence values all start from 2 and assert that they come back as exactly 1 to 24.